Callers of the GameObject helpers in the camera utilities have to write the call in the static form, such as CameraUtils.GetGameObjectPath(obj). We want to call these helpers directly on a GameObject, such as obj.GetGameObjectPath(), in the same style as the other utility helpers. That makes call sites shorter and easier to read.

Right now CameraUtils is an ordinary internal class. All its members are static helpers, and GetGameObjectPath takes a plain GameObject parameter, so every caller has to name the class. I want to call it as an extension method. C# only allows extension methods inside a non-nested static class, so I mark CameraUtils static and put `this` on the obj parameter. The nearby helpers getChildGameObject and RecursiveChangeLayer are moving to the same receiver style. Keeping the helpers where they are avoids moving them into the new extensions file and breaking every existing reference.

Making the class static is only safe if nothing creates an instance of it or inherits from it, so I need to search the project for that. Existing static calls still compile. The doc comment says obj must not be null, and calling it as an extension does not change that requirement. A test should pin down that a nested object gives "/World/Player/Camera" and a root object gives "/Name".